The voltage- and current-change condition descriptions show the interval in ms, but the value is squeezed through single precision first. Large intervals can come out rounded, so the text no longer matches the configured value. The description should show the interval exactly as stored, and other time and range values passed to the unit helpers should be equally exact.

Both description methods build strings in the form "[low,upper] interval ms compare △V/△I value". They cast `_interval` to float before handing it to `SystemUnit.ToDisplayValue` with `Unit.UnitIndex.ms`. A float has a 24-bit mantissa, so once integers pass 16,777,216 some can no longer be held exactly and get rounded before any unit conversion. The low, upper and value arguments already go in without a cast. I think dropping the narrowing cast is better than adding rounding or special formatting later, because the cast is what loses the precision. This probably depends on `ToDisplayValue` and `ToBaseValue` taking double. I still need to confirm that overload resolution picks a double path once the cast is gone, and does not fail to compile or choose a different overload.

The same pattern shows up elsewhere. Step Time and TimeGrain are encoded and decoded through `BTS.ToUInt32`, a shunt resistance register is converted from mΩ, and `CurStepRange()` is passed as the formatting scale. All of these should drop the float cast together. The decode comment about float rounding should be looked at again afterwards. A test should format a condition with an interval above 16,777,216 ms and check the digits. It should also check that small intervals and the ">=" and "<=" text come out unchanged.